Calling Pause from a background thread doesn't work. Instead of pausing on the UI thread with the caller's user name, user ID and Active Directory user, the marshalled call goes wrong. Off-thread pauses should behave exactly like on-thread pauses, with the same user details carried over.

When Utilities.InvokeRequired is true, Pause logs the fact and re-dispatches itself through Utilities.BeginInvoke. It wraps this.Pause in a MethodInvoker, which is a parameterless delegate, and passes an args array of { UserName, UserID }. That delegate signature can't match a method that takes user details. The argument count also doesn't match, and activeDirectoryUser is dropped entirely. So the marshalled call either fails when BeginInvoke binds the arguments or can't carry the caller's identity.

The class already follows a pattern for this with GotoDelegate, a private delegate matching Goto's parameters. I'll add a private delegate beside it with the parameters string UserName, long UserID, string activeDirectoryUser. Pause will be wrapped in that delegate, and all three values passed, in that order. The parameter order needs checking against Pause's actual signature. A test should call Pause from a non-UI thread and assert that the UI-thread invocation receives all three values unchanged.